The discharge current limit and the fast-charge timer each have a setting that turns the feature off, but the GUI shows that choice as "0.0". That reads like a real value of zero amps or zero hours rather than "disabled". Both should read "OFF" in the Commands dialog and in the script text it produces. A script line such as DISLIMIT_SET:OFF should run: it should turn the discharge limit off on the charger and log the result like any other setting. This way scripts and logs say what the user actually meant.

Today the option tables decide what appears in the Commands dialog drop-downs. DISLIMIT_Params begins with "0.0" and then runs from "2.0" to "5.0". FASTTIMER_Params ends with "0.0" after "3.5", "4.5" and "5.5", and its doc comment says that value is written into the script as IFAST_TO_SET:0.0 like any other. The chosen string goes straight into the script text. So whatever label the combo shows is also the token the script runner must parse. That is why "0.0" ends up in saved scripts.

The cleanest fix is to change the disabled entry in both tables to "OFF" and update the FASTTIMER comment to match. I could keep "0.0" as the stored value and only change what the combo displays. But the dialog writes the selected text as-is, so that would mean a separate display-to-value mapping for two controls, and the script would still say 0.0. Using "OFF" as the real token keeps the dialog, the script and the log consistent.

The harder part is the runner. DISLIMIT_SET and IFAST_TO_SET probably convert their argument to a number or look it up by position in the table. A numeric parse of "OFF" would fail, so those handlers need to map "OFF" to the register code that "0.0" used before. I still need to check how each handler turns the text into bits. I also need to decide whether old scripts that say 0.0 should keep working. That is a real compatibility question, and the handlers should be checked for it, not assumed either way.

Logging should stay uniform. The DISLIMIT_SET result line keeps its existing form, so the test's expected log will read "Discharge Current Limit = OFF A". That pins down exactly what the runner prints for this case.

For the script test, I will put DISLIMIT_SET:OFF into the bring-up script straight after WRITE_I2C:92:0C:33 and READ_I2C:92:0C. That order matters. Register 0x0C holds 0x33 just before the command, and the test then expects it to read 0x00 at the end. So it shows the command really writes the cleared value to the board and does not just echo text. Whether the command rewrites the whole register or only a field that happens to cover those bits is something I need to confirm against the handler. Either way, 0x00 is the value the test should lock in. The expected log list also gains the discharge-limit line in the right place between the I2C read and the DELAY line. The existing checks stay as they are: register 0x08 at 0x12, the ELoadDac value, and the timestamp position counted from the end.

For the Commands dialog test, I will pick "OFF" in cbxIDISCHARGEcurrent alongside the OTG boost click and the VBUS limit choice. The text appended to tbxScript should then end with DISLIMIT_SET:OFF after VBUS_ILIMIT_SET:1000. That proves the new label reaches the script unchanged. The fast-timer OFF path should get similar coverage through IFAST_TO_SET:OFF once I have confirmed its handler.